The comments above the card tests open with planning labels such as "Job 11:", "Job 13, the star:" or "Job 14, without skill points:". The progress tests carry the same kind of label. These numbers point to a work plan that someone reading the tests cannot see. The labels say nothing about the behaviour under test, and they will go stale. Each comment should start straight with what the test checks, written as a sentence that stands on its own. The useful facts in the comments must stay: the table names, the exp thresholds and the coin amounts.

Each test in JobsCardsTests has a comment above it. The comment opens with a job number, for example "Job 11:", "Job 12:" or "Job 16:". Some follow-on cases add a qualifier after a comma, such as "Job 11, too few shards:", "Job 13, the star:" and "Job 14, without skill points:". After the label comes the real description. For example, Brock's exp potion of 100 exp takes him past levels 1, 2 and 3 (cardlevel.basic 4, 16 and 36). Red fruits add 10 ATK each up to the cap of 100 x 0.25. Ares needs 5 evolve stones, 10 shards and 5000 coin from Evolvestone.Sheet1.

The problem is the prefix itself. A job number only means something next to a planning list, and nobody reading the test file has that list. It also hints at an order the tests do not depend on. The text after the colon already names the behaviour, and each test's method name says the same, for example HeroListFiltersAndComposesACardOfItsShards or NoSkillPointsNoSkillLevel. So the number tells the reader nothing new.

I want to keep the descriptive part exactly as it is, because its numbers explain the assertions. The 4n² rule, the star 2 PowerUp of 1.1 on her own 1000, and the 100 coin UpgradeCost are what make the expected strings like "1328" and "20400" make sense. So the edit is mechanical. I drop "Job N:" and capitalise the first word that is left. For the comma-qualified cases, the qualifier becomes the opening phrase: "Too few shards: ...", "The star: ...", "Without skill points: ...". I could instead replace the number with a pointer to the sibling test, such as "like HeroListFilters..., but with too few shards". But that would add new text to keep in sync, and the grouping of the tests already shows the link. A short lead phrase reads fine.

Some comments run onto a second line, as in the hero list, exp potion and find-way tests. Those second lines carry on the same sentence, so they stay as they are. Only the first line changes. I have to be careful not to touch any code or string literals. The button names and expected values in the assertions stay byte-for-byte the same.

The same labelling shows up in JobsProgressTests for Jobs 28 to 33 (leaderboards, mail, achievements, invites, daily missions, daily sign-in). I clean those the same way so the test suite reads the same throughout. Other test files probably use the same prefixes too. I should search the whole test project for "// Job " so none are left behind.

No test behaviour changes here, so there is no new test to write. The check is that the suite still builds and passes unchanged. A final search for the "Job " prefix in comments should come back empty.